The colour sync component tints every widget under it that existed the first time it ran, including inactive ones. It ignores widgets added later. It should follow the current set of active widgets under the object, so that children spawned or enabled afterwards pick up the tweened colour too.

Today NGUITweenColorSync builds syncTargetWidgets lazily, once. It calls GetComponentsInChildren<UIWidget>(true), so the list includes inactive children. After that, every update copies the source TweenColor's colour into that fixed list, skipping entries that have been destroyed. The cause of the problem is the cache. Any widget instantiated or reparented under the object after the first run is never tinted. Hidden widgets are still written to, so a widget that existed at the first run and is enabled later already has the current colour.

I'm dropping the cached list and the List import. Each frame I'll query GetComponentsInChildren<UIWidget>() without the include-inactive flag, so only active widgets are touched. I could instead refresh the cache on some hierarchy event, but nothing here signals those changes, and a per-frame query is simpler and always correct. A fresh query can't return destroyed components, so the null check can go. The cost is an array allocation each frame, which I accept for now. A test should pin down three things: a child added after the first update gets the colour, an inactive child is left alone, and a destroyed child causes no error.